This page still builds its "last adjusted" day graph, the graph's vertical labels, the total count and the mini battery level from the generic home-status helpers. It should use the status helpers specific to this watch model instead. The analytics context data sent from the same page has the same problem: its self-adjust value and battery info also come from the generic helpers. All of it should come from the model-specific calculations, so that what the page shows and what it reports agree with each other and with the other views built for this model.

Right now the refresh path builds adjustSt, adjustVerticalLabel and adjustCounts through HomeStatusUtils.CreateGraphEdgePoint, CreateVerticalLabelStrings and StatusCount. Each call gets Watch.Identifier, GraphState.Day and the chosen dt. The results go into mAdjustmentGraph as TotalDataCount, GraphData and VerticalPeriodLabelText. In DisplayMode.Connected, the page reads the BatteryLevel from the ConnectingWatch, converts it with HomeStatusUtils.CreateBatteryLevel4Mini and sets it on mChargedBatteryMeter. The analytics path repeats part of the same work. It fills si with CreateGraphEdgePoint, sends si[0] as "self_adjust", and sends the CreateBatteryLevel4Mini result as "battery_info". The newer adjust-tab view already builds its graph through HomeStatusUtilsUS9, so this page is the odd one out.

I'll point every one of these calls at HomeStatusUtilsUS9 and keep the arguments as they are: identifier, GraphState.Day and dt. Changing only the display path is not enough. The two paths would then drift apart, and analytics would report a self-adjust point or battery figure that differs from what the user sees. I'm not taking the shared CreateGraphView helper from the adjust view either. This page fills an existing mAdjustmentGraph in place, and it clears the graph after setting data so the next animation starts fresh. Replacing the view would break that ordering.

The file also gets a using alias that pins KindOfConnection to DORDARIO_Lib.Native.KindOfConnection. Probably another imported namespace now offers a type with the same name, and the alias resolves the ambiguity without touching every use. I still need to check which namespace causes the clash, and whether the other pages that import both need the same alias. The analytics path indexes si[0] directly. I need to confirm that the US9 CreateGraphEdgePoint always adds at least one point, as the comment assumes, because otherwise it throws. I also need to check that its CreateBatteryLevel4Mini accepts every BatteryLevel value that a ConnectingWatch can report.

A test should set up a watch with known adjustment history and a known battery level. It should then check that mAdjustmentGraph's data, labels and count match what HomeStatusUtilsUS9 returns for GraphState.Day and the same date. It should check that mChargedBatteryMeter's level matches too, and only in Connected mode. Finally, it should check that the analytics "self_adjust" value equals the first US9 edge point and "battery_info" equals the meter's level.